Objects built on the shared prideDex base class cannot be handed to code that expects the core IObject interface. They only satisfy the platform-specific windows.IObject. The same goes for their equality, ordering and comparer helpers. New core-side code, such as a size-limited dictionary cache keyed by prideDex, a SAX reader built on prideDex and verse locations, needs these objects to work as core objects. prideDex should be usable as a core IObject everywhere. It must still satisfy windows.IObject so existing Windows-side callers keep working.

Today prideDex implements IComparer<prideDex>, IComparable and windows.IObject. Its nested prideDexComparator<T> and the static GetComparer<T> are constrained to windows.IObject. IsEqual and CompareToObject also take windows.IObject. So the core object model never sees prideDex as one of its own. Core code written against IObject would have to cast or go through the platform interface, and generic helpers constrained on IObject would reject prideDex.

My plan is to add IObject to prideDex's interface list and keep windows.IObject next to it. I will move the comparator constraint, the GetComparer constraint, and the IsEqual and CompareToObject parameters over to IObject. Bringing the core IObject into play probably makes the bare name IComparer ambiguous with a core type of the same name. To be safe, I will spell out System.Collections.Generic.IComparer in the class declaration, the nested comparator, the explicit Compare implementation and GetComparer's return type. The alternative is to leave the signatures on windows.IObject and add parallel overloads. I prefer not to, because it would double the surface and make overload resolution murky for objects that implement both.

Narrowing the parameter types has a risk. Callers that pass a plain windows.IObject to IsEqual or CompareToObject, and any members windows.IObject itself declares with those signatures, still need a look so the class still satisfies that interface. A test should check that GetComparer<prideDex> orders instances the same way as before, and that IsEqual still matches equal prideDex values when called through the core IObject. It should also check that a key lookup in the cache dictionary, which relies on GetHash and IsEqual, finds equal keys.